The baseline correction features are only tested at the level of the underlying rules. Nothing checks them the way a user works: open a processed spectrum, pick baseline points with the BL Points button and clicks on the spectrum, then run least-squares, spline, fully automatic or drift correction from the Processing menu. Nothing checks clearing the points either, which should produce a "No baseline points defined" message rather than a silent change. I want end-to-end tests covering these paths, so regressions in the UI wiring or in point picking are caught as well as errors in the maths.

Today the baseline test class only has the "rules" part, built on SI = 2048, fixed peak positions and heights, and an `AssertRemoved` helper. It calls the correction routines on synthetic arrays. That checks the numbers but skips everything between the user and those routines. Nothing covers the menu items, the BL Points toggle, how a mouse click on `DrawingPanel` becomes a point index in `gp.baseline_x`, or the status text and message boxes. I want a second section of tests that starts from the program's start, the way a job is actually done.

Each job needs a realistic processed spectrum. I'll write a FID with three decaying peaks and a little seeded noise through the Bruker writing helper, open it, and run FT from the menu. The noise is seeded by expno so runs repeat. I'll copy the transformed `gp.data_array` as the clean reference and then add a known baseline, scaled to the largest peak. The default baseline is a cubic at about 5 % of that peak. The drift test uses a linear slope instead. Because the shape is cubic, a degree-3 least-squares fit can remove it almost exactly. I turn off `auto_save` so the tests don't write processed files back. `OpenSelectedFile` is private on `SW_main`, so I'll call it through reflection and then pump `Application.DoEvents`. That is probably simpler than driving the file dialog.

For point picking I could write straight into `gp.baseline_x` and `gp.n_bl_pts`, but that would skip the very path I want covered. Instead I'll click BL_PointButton, check that `gp.bpt_mode` is on, and invoke `OnMouseDown`/`OnMouseUp` on the panel through reflection with a left click. The pixel x comes from `gp.freq1`, `q.offset`, `q.hzperpt` and `gp.hzperpix`, which is the same mapping the display uses. Clicking the button again must turn the mode off and restore the "BL Points" caption. Pixel rounding can shift a point slightly, so I'll accept each stored point within two points of where it was aimed. The chosen points stay clear of the peaks at 410, 922 and 1536 and include points near both ends.

I'll judge "corrected" against the clean spectrum, not against zero. Every point must lie within 0.2 % of the clean spectrum's largest peak. That checks both that the baseline is gone and that the peaks kept their height. I'll reuse `AssertRemoved` with that tolerance rather than write a second comparison.

The edge case worth pinning is clearing the points. After "Clear Points", `n_bl_pts` must be 0. Both the LS and spline menu items must then say "No baseline points defined" and leave the data exactly as they were. The message box is modal, so I'll use the UI helper's answer hook to read its text and close it. Mono keeps the message in a private `msgbox_text` field, so I'll read that when it exists and fall back to the form's `Text`.

Taken together, the tests should pin down several things. The stored points must match the clicks. LS at degree 3 must correct the data and set the status label to "Baseline Correction Finished". Spline through the same points must correct it too, and so must the fully automatic FABS run with no points picked. Drift correction must remove a sloped baseline. No other code needs to change, though I still need to check that the menu and button names I use match the designer.